Several things go wrong in the teleoperation form when switching targets and typing poses. A target that moved while another was selected, such as a crew member carried by an arm, keeps showing stale state when chosen again. A camera can keep the previous target's base. Pose boxes reject minus and point typed on the main keyboard. An empty pose box is not reported and silently shortens the pose. An arm carrying the operator shows an outdated pose after joint steps, and setting that pose moves the joints. The monitor panel is also not filled at start. All of these should behave as an operator would expect.

Choosing a target calls GetObjectPos only inside the IfInited branch, next to setting IfToInitTargetV. Re-selecting an object therefore asks the simulator nothing, and the boxes keep whatever was last fetched. That breaks most visibly for a crew member carried by an arm, who moves whenever the arm moves. The 获取 button already fetches unconditionally, so I'll do the same on every choice. The flag stays where it is, because it should still be set only when GetTarget reports true. For the camera case, the code sets comboBox_Base.Text from the camera's BaseID. When that base is already the selected item, no change event fires and TargetData.BaseID keeps the previous target's value. I'll copy BaseID from the camera explicitly before setting the text.

For input, ValidInput accepts only the keypad keys Keys.Subtract and Keys.Decimal, so a user typing on the main keyboard can't enter a minus or a point. I'll add OemMinus and OemPeriod under the same rules: a minus only at position 0 and only once, a point only once. Letters stay suppressed. For an empty box, the pose string joins the boxes with commas. GetPosOrient reads ",," as the start of a second arm's data, so a blank middle box truncates the pose rather than failing. The simplest fix is to treat any ",," in the string as a format error before parsing. That goes through the existing catch, so the message names the string and nothing is sent.

The operator-carrying arm has two faults. Joint steps change only the stored angles. Switching to radioButton_Pos then shows the pose from before the steps, so I'll recompute it with CalArmPosOrient on entering pose mode for arms. Then SetArmPosOrient solves joints with CalJointAngles(Pose, false, …), treating the boxes as an end-effector pose. The boxes actually show the operator's pose, as StepMove does, so setting them unchanged moves the arm. When IfWithOperator is true, I'll copy the pose into Pose.EndEffector and solve with the operator flag. The test should confirm this round trip keeps each joint within a small tolerance rather than demanding exact equality, since the inverse solution goes through floating point.

At start nothing sets IfToRefresh, so the monitor panel's objects are not queried until something else triggers a refresh. Setting it just before enabling timer_PerformMovement makes the first tick query them. Because it comes after all initialisation, the tick sees complete state.

For tests, the re-selection check has to rule out a pending refresh producing the query by coincidence. I'll wait until ForceRefreshCycle is -1 and IfToRefresh is false, clear the records, choose 舱体, and wait for its query record (type 101). Choosing 全局相机 afterwards must leave BaseID at -1. The letter test grows an empty-box case asserting the message "目标位姿必须是数字：1,,-50" and that no 98 record is sent. It also raises OnKeyDown with OemMinus, OemPeriod and A on an empty box and checks SuppressKeyPress. A new test steps joint 1 of 大臂 and feeds back angles with a 0x70 record. It compares the pose boxes against a TeleRobotArmClass model run through CalOperator(true), then sets the pose and checks the seven joints come back.

The start-up check needs a record history that ClearRecords doesn't wipe, so the test host gets an AllRecords list filled alongside SimulatorRecords. With it I can assert that a 101 query for object 9 comes before any 98 or 100 move.